When the saved slew (TDC) device is unplugged, opening Controls and pressing OK silently erases it. The device combo can only list attached devices, so it falls back to Keyboard, and OK saves keyboard mode with no device. An import from DCS that rescans devices does the same. Separately, at startup the clearing of bindings on absent devices runs alongside the switch detection, so a switch cleared from a missing throttle is not found again on the attached stick until a later start. A saved device should survive being unplugged, and a cleared switch should be re-detected in the same start.

Right now the form's save path writes `SelectedSlewGuid` into `TdcDeviceGuid`, and `IsKeyboardSelected` is simply `deviceCombo.SelectedIndex == 0`. `SelectSlewDevice` looks the wanted GUID up in `devices` and only moves the combo when it finds it. So when the saved slew device is not attached, the combo stays on index 0, which is Keyboard, and OK turns that into an empty device string in keyboard mode. `RescanDevices` refills the combos, which also puts the slew combo back on Keyboard, so anything that rescans loses the slew device even when nobody touches the slew settings.

I will fix this in the form by remembering a wanted slew GUID that is not attached. `SelectSlewDevice` records it when the lookup fails and clears it when the lookup succeeds. `WantedSlewGuid` returns that GUID if one is set, else the selection, and the save uses it. `IsKeyboardSelected` also has to check the remembered GUID, otherwise the mode visibility and the saved `TdcKeyboardMode` would still say keyboard. `RescanDevices` reads `WantedSlewGuid` before refilling and selects it again afterwards. A hand pick in the combo should replace the remembered device, so I clear it on `SelectionChangeCommitted`. I am not using `SelectedIndexChanged` for that, because it also fires when the code sets the index. Adding a placeholder combo entry for the missing device is the other option. I am not doing that because every index-to-device mapping in the form would then need to skip it.

For startup, `ClearStaleBindings` currently runs through `Task.Run` without being awaited, while the detection below keeps editing and saving the same settings object. A switch on an absent device still looks bound when the detection checks `ZoomSwitchDeviceGuid`, so it is not re-detected. The background clear can then blank it, or the two saves can race. Calling `ClearStaleBindings()` inline first makes the order deterministic: clear, then detect. Startup has to wait for that clear, but that is cheaper than the race and the missed detection.

The tests need updating to pin all of this. In `ImportFromDcsSavesWhatTheReaderFound`, I move the Boat Switch AFT binding into a throttle diff file. Probably that makes the import rescan, because a binding names a device that is not attached. The undesignate binding should then keep the throttle GUID, and the test also shows that the rescan does not drop the slew device on the stick.

I also add `OkKeepsAnUnpluggedSlewDevice`. It sets DINPUT_DEVICES to only the stick and starts the form with `TdcDeviceGuid` set to the throttle. It waits on the private `loading` field, pumping events, for up to 200 passes of 25 ms, then clicks the accept button. The assertion is that the throttle GUID is saved with `TdcKeyboardMode` false.

`StartupDetectsBindingsAndClearsAbsentDevices` keeps its visor on the throttle and adds an Auto Acq switch there too. The stick diff gets an Auto Acq binding on JOY_BTN5, 6 and 7. The poll waits until the visor is cleared and `ZoomFwdButton` is 4. It then asserts the switch moved to the stick as buttons 4, 5 and 6, which fails if the clear comes after the detection. Its old comment about the background race also goes, since the race no longer exists.